In the onboarding screen, the unit-of-measure pickers for weight, volume, length and temperature crash when their selected index is out of range. The initial value comes from looking up the saved unit's description in the list. If that description is missing, the index becomes -1 and the setter throws while reading the list. An index one past the end also throws. Out-of-range indexes should not crash the screen and should not overwrite the saved preference; the selection should simply be kept. The settings screen has the same pickers and needs the same behaviour.

Each of the four index properties in the onboarding view model (SelectedUnitOfMeasureWeightIndex, SelectedUnitOfMeasureVolumeIndex, SelectedUnitOfMeasureLengthIndex, SelectedUnitOfMeasureTemperatureIndex) works the same way. It stores the new index and raises PropertyChanged. It then reads the description at that index from the matching collection and maps it back to an enum value with FirstOrDefault over EnumExtensions.GetValues. The result is written to _preferencesService. The indexer is the weak point: a value of -1 or one equal to Count throws. The initialization code sets these properties from IndexOf on the saved unit's description, and IndexOf returns -1 when the description is missing. The existing comments already describe this throw.

My fix is a bounds check placed after RaisePropertyChanged and before the preference write. It returns early when value is below zero or at or past the collection's Count. I considered falling back to the enum default, which FirstOrDefault would give. I am not doing that because it would silently replace the user's saved unit with whatever the default happens to be. Skipping the write leaves the stored preference as it is, which is the least surprising result. I also keep the backing field and the change notification as they are, so the picker still shows the index it was given. Clamping the index would hide the mismatch and still write a guessed value.

The comments that say the setter throws have to be updated in two places: above the weight setter and in the initialization block. The settings view model has the same four setters and the same indexer lookup, so it gets the same guard and its comment is extended. The FirstOrDefault fallback for an in-range description that matches no enum value stays unchanged. That is a separate issue.

Tests should cover the following. Setting each index to -1 or to Count raises no exception and leaves the matching _preferencesService property unchanged. The property itself still reports the value it was set to. A valid index still saves the matching enum.